The swap-places routine in TeleportBehavior uses names that mislead readers. It saves the target's old coordinates in variables called playerX and playerY, even though the target is not always the player. It also calls the particle effect handle teleP, which is cryptic. The behaviour is correct, so nothing about what the game does should change. The wanted outcome is that a reader can follow the swap and the particle spawns without guessing what the short or wrong names refer to. This matches a naming cleanup going on across other enemy behaviours.

The swap routine saves target.x and target.y into temporaries. It then writes the unit's coordinates onto the target and moves the unit to the saved spot. Finally it sets both sprites' SortingOrder to the grid tile's order plus 2. The temporaries are named playerX and playerY, which suggests the target is always the player. The code only ever reads them as "the target's old position", and the comment above them already speaks of the target. So naming them targetX and targetY makes the names agree with the comment and with the code. After that, two teleport particles are taken from the pool, one at the target's position and one at this gameObject's position. Both reuse a single local called teleP.

I rename teleP to teleportParticle and keep the one reused local, so the particle block keeps its current shape. The other particle locals in this cleanup, such as bloodParticle and leapParticle, use the same full-name style. The particle block stays the same in every other way: the same spawn key, parent, positions, order offset of 10 and UpdateOrder(0) call.

This is a pure rename of locals. Nothing outside the method can see them, so no other code in this file needs to change. Any other file with its own copy of the teleP or playerX names probably still needs a look. There is no behaviour to pin down with a new test. Any existing check that a teleport swaps the coordinates and puts the sorting order at tile plus 2 should still pass unchanged, and the project should compile with no dangling references.